The test support code builds the program's RestService in several different ways. The transport tests, the script editor tests and the application tests each use their own harness, and each harness has its own way to make an environment, mock the surrounding services and wire up the data services. When RestService's constructor or the login flow changes, every one of these harnesses has to be fixed separately, and they can drift apart without anyone noticing. I want one shared way to get a REST service and an environment for tests, and I want the existing tests moved onto it with their behaviour unchanged.

Today `TransportTests.Connected` starts a `LocalServer` and registers a login handler that hands out "tok1", "tok2" and so on, counting each login. It then gets its environment from `RestHarness.Env` and its service from a `RestHarness` instance. The tests reach the service through `h.Rest` and the environment-service mock through `h.Environments`. The script tests use an `EditorsServer` and the application tests use a `RestServices` helper. These are three parallel answers to the same question, "give me a RestService over a local server with everything else mocked". I am replacing them with a single `RestSession` helper in the test support namespace.

For most suites the right form is a `RestSession` instance. It owns a server, an environment that is already connected and has a session token set, the lookups and actions services, and a project in the tree. The transport tests are different. `SessionError_LogsInAgain_AndRepeatsTheRequestWithTheNewSession` asserts exactly two requests to `/api/auth/login`, and that count only works if the service starts with no session and logs in on the first request. A session that is already logged in would throw the count off by one. So for these tests I use the static pieces instead. `RestSession.EnvironmentAt(srv.BaseUrl, mode)` builds the environment with the requested authentication mode, and `RestSession.Service(environments.Object)` builds a RestService that has no session. `Connected` keeps its own login handler and still sets `Status` to Connected itself.

I can't reach the environment mock through a harness property any more, so `Connected` creates its own `Mock<IEnvironmentService>` and returns it in the tuple. The tuple becomes server, service, mock and environment. The error-answer test verifies `DisconnectFromEnvironment` is never called, and the fatal-answer test verifies it is called once with `env`. Both need that exact mock instance, not a default one that `Service` would make when given null. Referring to `IEnvironmentService` by name needs a using for `Workstation.ViewModel.Services`.

Every test body changes only in naming: `h.Rest` becomes `rest` and `h.Environments` becomes `environments`. The assertions are untouched. They still check the error mapping to `RestCode`, `Code` and `Message`, the re-login and repeat on session errors, the disconnect on fatal answers, and the total taken from the `x-evrelor-total-count` header. That makes this refactor self-checking: if the new helper built the service differently, these tests would fail instead of quietly passing.

One edge case is the `mode` parameter. The session-error theory runs under several authentication modes and casts an int to `AuthenticationMode`, so `EnvironmentAt` has to accept a mode and pass it through. The instance constructor only uses a path and an id, so the mode has to be optional. Another is the texts service. `Service` falls back to placeholder localized texts, which is enough here because none of these tests assert on a localized string.

Alongside this, the script tests move to `RestSession` and use `srv.Actions` in place of their local `Actions` helper. The application tests take `session.Rest`, `session.Texts`, `session.Lookups` and `session.Actions`. After that, `RestHarness`, `EditorsServer` and `RestServices` probably have no remaining callers and can be deleted. I still need to search the test project for other uses before removing them.